Several car controls get stuck or fail depending on where or how the finger is lifted. If you press the horn and slide off it before letting go, the horn keeps sounding. If you hold a car and lift the finger somewhere other than the car, it never starts braking again. After the car engine component is switched off and on, it ignores brake and pitch messages. Dragging a running 2D car does not push it and can raise errors. Releasing, toggling or dragging should behave the same wherever the touch ends, and in both 2D and 3D.

In `CarEngine`, the brake, unbrake, pitch and default-pitch messages are subscribed in `Start`. `OnDisable` calls `SceneMessenger.Instance.Unsubscribe(this)`, which drops every handler for the instance. `OnEnable` then re-adds only the door handlers, so a disable and re-enable silently loses braking and pitch control. I could stop unsubscribing the whole instance, but that call takes only the instance. Subscribing the four handlers in `OnEnable` next to the door handlers keeps enable and disable symmetric. The old comment in `OnDisable` that describes the loss has to be rewritten. C1 can pin this down: disable and re-enable the engine first, then expect `brakeCar` to set drag to 100.

Lifting the finger away from the thing it pressed is the common cause of the other stuck states. `SmoothStopper.OnTouchUp` clears `_touched` only when the release lands on the player-tagged object or `CarControlButton`, and returns early when nothing is picked. A finger lifted elsewhere therefore leaves the car unbraked for good. The touch has ended either way, so the flag should clear unconditionally. `Horn` has the same shape: the sound stops only if the release is over the horn collider. I'll remember that this horn was pressed and also stop when that touch ends, keeping `_notStopWhenThrow` in charge. `CarEngine`'s touch-end handler should also drop `_gesture`, so the damping in `FixedUpdate` does not keep acting after the touch.

The 2D path reads `gameObject.rigidbody.isKinematic` when a drag starts. It applies the drag force to the 3D `rigidbody`, and `FixedUpdate`'s speed cap and damping also work on the 3D body. A 2D car probably has no 3D body, so the drag start needs to check the 2D body, the force needs a 2D branch, and `FixedUpdate` should skip for `_2D`. Nearby, the deadzone result is overwritten by the two checks below; turning the first of them into an `else if` makes the deadzone actually give zero force.

The tests should cover each case with the finger ending off target. The 2D car is tagged "Player", has `_noDragCollectionMoving` on and is run until the engine is working. Then it is pressed, dragged one unit right, and must gain positive x velocity with no exception logged. The held truck is dragged away and released, and after a few steps its speed must fall below 90% of 3.9. The horn is pressed, slid off and released, and must be silent with "stop:Horn" as the last message.